In the value-to-string conversion, the blob cases for DT_NTEXT, DT_TEXT and DT_IMAGE cast the value to a BlobColumn held in locals named bloba1, bloba2 and bloba3. Those names say nothing about what each blob holds, and that makes the encoding rules for each case harder to check at a glance. I want the locals renamed so each one says which kind of blob it is. Behaviour must not change: same encodings, same full-length reads, same Base64 output.

Right now each blob branch in the switch casts value to BlobColumn, reads the whole blob with GetBlobData from offset 0 for the column's Length, and decodes it. NTEXT uses Encoding.Unicode, TEXT uses Encoding.ASCII, and IMAGE uses Convert.ToBase64String. The logic is fine. The trouble is the local names. bloba1, bloba2 and bloba3 are numbered and unclear, so a reader has to match each number to its case label before they can check that the right encoding goes with the right type.

I'll rename them ntextBlob, textBlob and imageBlob. That ties each local to its DataType case and reads naturally next to the comments about UTF-16, ASCII and Base64. The other conversion code is getting a similar cleanup, where declare-then-assign temporaries become direct casts. I could inline these blob casts too, but each one is used twice, for Length and for GetBlobData. Inlining would mean casting value twice per case, so a well-named local is the clearer choice here. The comments stay as they are. So do the DT_BYTES branch, which already casts straight to byte[], and the default that throws ArgumentOutOfRangeException.

This is a pure rename, so no new edge cases come in. Each local is declared inside one case section, and the new names must stay distinct because case sections in a C# switch share one scope. Existing round-trip tests should pass unchanged: UTF-16 text for NTEXT, ASCII for TEXT with non-ASCII turning into '?', and IMAGE bytes 01 02 03 giving "AQID". Any test that pins those down already covers this.